In the main menu, going back from one screen to the previous one (campaign to main menu, levels to campaign, characters to levels, upgrade to characters) should sound the back cue exactly once, but it currently sounds more than that. Also, when the level list is rebuilt, the `clip` value from the previous build carries over instead of starting fresh. Both make menu navigation feel unreliable and should be fixed.

Each transition helper, `backFromCompaignToMainMenu`, `backFromLevelsToComapign`, `backFromUpgradeCharToCharacters` and the one that returns from characters to levels, calls `SoundManager.PlaySound(audio_source_sound, clipButtonBack)` itself. The doubling probably comes from the code that dispatches on `back_to` also playing that cue when the back button is pressed. I still need to confirm that. If it does, the clean fix is to drop the call from all four helpers and keep one call at the entry point. Adding a guard flag would also work, but it would leave the sound scattered across four places. Removing it from only some helpers would leave some paths double-sounding. A test should press back from each screen and assert that `clipButtonBack` plays once per press. It should also check that the sound still plays at all, which depends on the shared call site really playing it.

Separately, the block that clears `list_bars` and rebuilds the level buttons does not reset `clip`. Any value it builds up while creating bars would then start from whatever the previous build left behind. I'll set it to 0 right after `list_bars.Clear()`. How `clip` is used later still needs a look, but a rebuild should start from a clean state. A test should open the level list twice and compare the results.